Each test class answers the open/save file dialog in its own way: an inline timer here, reflection-based timers elsewhere. The tests should answer the next file dialog with a given path in one consistent way, so dialog-driven tests behave alike and stay easy to maintain.

Right now Monitor_is_written_to_a_log_file_and_cleared starts its own 100 ms Timer before clicking cmdLog. On each tick it looks for a form whose type name is "DialogForm" and stops the timer. It then types the temp path into the first ComboBox that is not a DropDownList and clicks the Button whose text is "Save". This leans on the control layout and an English caption, and it only fits save dialogs. The EU and FR1 classes instead read the FileDialog fields fileNameComboBox and openSaveButton through reflection and stop after one answer. FR2 keeps a shared timer that never stops and only answers visible dialogs.

I'll route all of them through one shared PickFile helper, probably Harness.PickFile, that answers the next open or save dialog with a path. I'll replace the local timer here with a call to it, which also removes the manual Dispose. The helper has to answer exactly once, cope with both dialog kinds, and not fire before the dialog is shown. I still need to check that FR2, which relied on a timer that kept answering, still gets every dialog it expects. This test should still confirm that the file holds exactly txtAnzeige's text in code page 1252 and includes "Connected".